The Taximeter wizard plugin registers its business-logic services from a DirectoryCatalog rooted at the process's current working directory. When the app is launched from another folder, Fenmerex.WP.Applications.Taximeter.Libraries.BL.dll is not found and its types never get registered. It should load from the application folder regardless of the working directory.

Right now the Taximeter wizard definition registers TaximeterWizardDefinition as IDefaultWizardDefinition. It then builds a DirectoryCatalog from Environment.CurrentDirectory, filtered to the Taximeter BL dll, and passes it to container.RegisterCatalog with false. If the process starts with any other working directory, for example from a shortcut, a service or a test runner, the catalog comes up empty and none of the BL parts get registered. The existing comment already admits this. The fix is to root the catalog at AppDomain.CurrentDomain.BaseDirectory, which is where the executable and its dlls sit. I can then drop the warning comment, since it no longer applies.

The same pattern shows up in the other plugins and BL containers, including the Assembly.LoadFrom calls for the keyboard control. Those all need the same switch, and any places I haven't reached yet probably need it too. The RegisterCatalog arguments stay as they are. A test should start the process with a different working directory and check that the Taximeter BL exports still resolve.